Screens that need the user to pick one or several entries from a long list currently have no shared way to do it. Each picker is built by hand, none lets the user narrow the list by typing, and there is no common way to clear a choice or cap how many entries can be picked. I want one reusable dialog that works for any item type and shows items by their display text. It should have a case-insensitive text filter, single or multiple choice, an optional preselected entry, an optional limit on the number chosen, and Cancel, Clear and OK buttons that report the result back to the caller.

The dialogs in this namespace probably each bind a ListView to one fixed set of values. The order-direction picker does this: it checks one row with SetItemChecked and wires Cancel and OK to its own handlers. That approach does not scale to long lists of clinics, doctors or similar models. The user cannot filter, and every new picker means another copy of the same ListView and AlertDialog plumbing. So I am adding a generic DialogFragment over T. It treats ToString() as the display text, which avoids writing an adapter for each type. It raises an OnDialogCompleted event that carries the chosen items as an IList<T>.

The design is simple. OnCreateDialog inflates a layout that holds an EditText filter and a ListView. It sets ChoiceMode to Multiple or Single from the constructor flag and rebuilds the list whenever the filter text changes. ShowItems lowercases the filter and keeps the items whose lowercased ToString() contains it. An empty filter keeps everything. It then binds an ArrayAdapter<string> over those strings and checks each row that is already in the selected list. If nothing has been selected yet, it instead checks the row whose index in the full list equals CurrentIndex, which gives callers a preselection without any extra API. The buttons use the shared Core.LocalizationConst ids, which is why the other dialog is being moved onto that namespace as well. Cancel passes a null handler, so it closes the dialog without raising the event.

The OK path has to behave sensibly when a filter is active. It first removes from the selected list every item that is currently visible. It then adds back the visible rows whose positions are checked in CheckedItemPositions, so selected items hidden by the filter stay selected. If maxItems is positive and the list is longer than that, it cuts the list down to the first maxItems entries. Clear empties the selection and raises the event with the empty list, so callers handle "no filter" and "picked something" in the same handler. The constructor takes a showSelectAllOption flag, but nothing reads it yet, so there is no select-all row for now.

Other pieces need to exist alongside this. I need the GenericMultiselectDialog layout with listView1 and etFilter, the MultiSelectDialogItemMy row layout, and a ButtonClearAll entry in Core.LocalizationConst. There is also a parameterless constructor for the fragment framework. It leaves activity and items unset, so I still need to check how callers deal with the dialog being recreated.

Tests should confirm several things. Filtering should ignore case and restore the full list when the text is empty. CurrentIndex should check the right row only while nothing is selected. Single mode should return exactly one item. OK with a filter active should keep earlier selections that the filter hides. maxItems should cap the result and 0 should mean no cap. Clear should report an empty list, and Cancel should raise no event.